When several commander level-ups are shown in a row, closing the panel makes reward icons from earlier level-ups fly as well as the current ones. Only the icons for the level-up shown now should fly on close, so the animation matches what the player actually sees.

Right now UpdateReward calls CODUtil.ClearAllChild on ItemContent to drop the previous level's icons from the layout, then builds the new level's rewards. But _rewardDic, which maps each RewardInfo to its icon Transform, is never emptied, so it keeps growing across level-ups. Whatever runs the fly-out on close walks that map, so stale entries make old icons fly again. Those entries may even point at objects ClearAllChild has already destroyed, which is worth checking. The fix is to clear _rewardDic right after ClearAllChild, so the map and the content stay in step.

Another option is to filter stale entries at close time, but resetting the map where the content is reset keeps the invariant in one place. The doc comment on _rewardDic describes the old behaviour and needs rewriting too. A test should show two level-ups in a row and check that only the second level's icons are in the map and fly on close.